The reward scaling animations in math.Scripts.Pages.Rewards attach their Tick handlers by wrapping each lambda in an explicit, fully qualified AnimationTickEventHandler constructor. This is noisy and hard to read. The project is also being tidied of unused Localizer imports and redundant locals. The handlers should read as plain lambdas, with identical behaviour.

Right now animation1 (BackEase, EaseIn) and animation2 (ElasticEase, EaseOut, running for time + time) each subscribe to Tick through a new Assets.CyneTec.Unity3D.Animations.SimpleAnimationBase.AnimationTickEventHandler(...) wrapper. The lambda converts implicitly to the event's delegate type, so the wrapper adds nothing but a long namespace path. I'll subscribe the lambdas directly with +=. The bodies stay exactly as they are: animation1 sets targetTransform.localScale from the scale value, and animation2 calls PuzzleObject.UpdateBorderRectangle() before setting the scale, so the drag bounds keep following the piece. I'm only shortening syntax here, not making any wider refactor.

The one thing to check is that the lambda still converts cleanly. The scale parameter is inferred from the event's delegate, and the (float) cast shows it is probably a double. If Tick were declared with some other delegate type, the implicit form would fail to compile, so a build is the real check. The same tidy-up removes the unused Localizer usings, inlines the returned lists in the task managers, and drops a stray semicolon after an enum's namespace. A test should confirm that both animations still drive localScale through the storyboard.